The onsite payment service's socket listener for 3CX / Pay@Table connections leaks sockets and can crash its receive path. If a client drops the connection, ending the receive throws and nothing catches it. If request processing throws, the connection is left hanging. Connections that hit the retry limit, close with zero bytes, or finish sending a response are never closed. Over time this piles up open handles. Every connection should be cleaned up in every case, and errors should be logged instead of escaping the callback.

Right now ReadCallback calls handler.EndReceive with no guard, so a client reset raises a SocketException straight out of the async callback. The call to ProcessRequest is also unguarded. Any exception there skips Send and leaves the socket open with nobody reading from it. Three more paths simply fall through without closing. The first is when state.RetryCounter exceeds 2 and we only log "Pay@Table reached retry counter". The second is when bytesRead is 0, which is the peer's orderly shutdown and currently has no else branch at all. The third is SendCallback, which logs the byte count and returns without closing the socket it just finished writing to.

I want each exit point to own its cleanup. EndReceive gets a try/catch on SocketException that logs and closes. ProcessRequest gets a broader catch, because its failures could be parsing or business errors and not only socket ones. The retry-limit branch and the zero-byte branch both close the handler. In SendCallback I move the handler cast outside the try so it is still in reach afterwards. Then I call Shutdown(Both) after a successful EndSend and put Close after the try/catch, so it runs even when EndSend throws. That matches the one-request-per-connection pattern this code seems to follow.

One thing still to check is whether anything after Send expects the socket to stay open, for example a follow-up BeginReceive on the same handler. Closing twice should be harmless, but that needs confirming. Tests should pin down four cases: a peer reset does not crash the listener, a throwing ProcessRequest closes the connection, a zero-byte read closes it, and the socket is closed after a response is sent.